The "name[j]" path syntax is parsed in two places. One parses the bracket on the first segment, which picks which open object of a type to use. The other parses it on each later field or property segment, which picks a list element. Both do the same substring arithmetic inline, so any fix or tweak to the syntax has to be made twice and the two can drift apart. The parsing should live in one place, with the head segment still defaulting to the first open object and list indexing unchanged.

Right now `Find` splits off the head of the path, looks for '[', and if it finds one parses the number between the brackets with `int.Parse` and strips that suffix. Otherwise it leaves the index at 0. Later, the loop that walks `rest` does almost the same work on each part: it finds the bracket, takes the name before it, and after resolving the field or property it parses the number again and indexes into the value as an `IList`. The two copies share the same length arithmetic, `Length - bracket - 2`, which assumes the part ends in ']'.

I want a single helper, `Indexed`, that returns the bare name and gives the index through an out parameter. It needs a sentinel for "no bracket", and I pick -1 because a real index is never negative. The field walk then indexes only when the index is >= 0. `Find` keeps its default of the first open object by clamping a negative index to 0. I considered having the helper default to 0, but then the field walk could not tell "items" apart from "items[0]", and it must not index into a value that was never bracketed. So the sentinel stays in the helper and each caller decides what it means.

Most edge cases stay as they are. A part without ']' at the end is still mis-sliced the same way, and a non-numeric index still throws from `int.Parse`. A written index like "[-1]" now acts like no index in both places. Before, in the walk it would have hit the list with -1, and in `Find` it would have reached `open[-1]`. A test should check that "Type[1]" picks the second open object, that "Type" picks the first, that "field[2]" indexes the list, and that a plain "field" returns the list itself.